The send-email test checks captured messages by scanning raw .eml text line by line. That breaks on folded headers, on encoded subjects, and on bodies encoded in transit, and the body check is only a substring match. The test should read headers, subject and body the way a mail client would, and compare the body text exactly.

Right now Buzon.Nuevos returns each new .eml file as a raw string. The test reads headers through Buzon.Cabecera, which splits on CRLF, stops at the first blank line and returns the trimmed value of the first line whose name matches. It does not unfold continued header lines. It also does not decode an encoded subject, so a long or non-ASCII subject or recipient list would come back truncated or still encoded. The body check is just Contains on the whole raw message, which could match inside the headers and would miss a quoted-printable or base64 body.

I'll change Nuevos to return MimeMessage objects loaded with MimeKit and delete Cabecera. The test will then use Headers[...] for the X-Relay-* headers, Subject for the subject, and an exact Assert.Equal on TextBody.Trim(). Trimming absorbs the trailing newline the sender probably adds. Other tests that use Nuevos or Cabecera probably need the same update, and the test project needs a MimeKit reference. The test should fix the relay user, sender, recipients and subject, plus the exact decoded plain-text body.